The TournamentManager exposes a public property misspelled as InializingUser, which reads as a typo wherever callers check whether a player request is in flight. It should be spelled InitializingUser so the API is clear and searchable. The behaviour must not change.

TournamentManager keeps a public bool with a private setter that GetPlayer sets to true before starting the RequestPlayer coroutine. RequestPlayer sets it back to false once the WWW request returns, before it checks for an error. LobbyLogic reads it alongside Ready so that a repeated lobby load does not start a second player request. The only problem is the name: InializingUser is a misspelling, so anyone searching for "Initializing" misses it. I'm renaming it in place rather than adding a correctly spelled alias, because an alias would leave two names for one state.

The rename has to reach every reader. LobbyLogic's guard is one, and I still need to search the project for other references. A test should pin down the behaviour under the new name: the flag is true after GetPlayer, false after the request completes whether or not it succeeded, and LobbyLogic's guard still skips GetPlayer while a request is pending.